When the check-sim answer names the SVN repositories but carries no SVN user name or password, the updater never gets its checkout going: SVN does not run, and the simulation is neither downloaded nor updated. Repositories that need no credentials should still be checked out, with empty credentials passed, and we want a test that keeps this working.

SVNCensor.Censor masks the SVN user name and password in text before it is logged. It tests only that both are not null, and an empty string passes that test. So with empty credentials it calls Replace with an empty search string, which throws. I expect the failure surfaces wherever SVN arguments or output are logged, which would stop the checkout before SVN runs. The old comment already warns that an empty value makes Replace throw, but the guard does not act on it. The guard also ties both values together: when only one is present, neither is masked. I will mask each value on its own, only when it is not null or empty, and keep the null check on the text. I considered skipping SVN when the credentials are missing, but repositories that need no credentials are valid, so the run should go ahead with empty values.

The test should run the whole launcher FSM in-process with an answer that has SVN_SIM_URL, SVN_SIM_REVISION and SVN_EXT_URL but no credential elements. It should assert that SVN.log records a checkout with an empty --username and an empty --password. Cerberus keeps the parsed answer in a private static, launcherWebServiceData. So TestRoot.DropCachedStatics has to reset it as well, or credentials from an earlier test could leak into this one and hide the bug. The FSM wait needs a time limit so that a hang fails the test instead of blocking the run.